The tests that drive the updater as a separate process each find its window with their own copy of the same xdotool search. The copies also disagree: one compares the whole search output with an empty string, while another takes only the first line. The server start-up wait in the harness uses a different polling helper from the tests. I want one shared way to find the updater's window, and one polling helper used everywhere, so the tests stay consistent and are easier to change.

Today the harness module starts UpdateServer.exe and polls with WaitFor until a TcpClient can connect to 127.0.0.1 on ServerPort. The test classes poll with Eventually. The window lookup is also duplicated. AutomaticCheckTests checks that the raw XDoTool output for a visible window named "Update Software" is non-empty. ApplyNowTests splits that output on ChrW(10) and keeps the first line, because it needs a single window id. If xdotool ever lists more than one window, the two tests would behave differently. I will add a harness function, next to XDoTool, that runs the search and returns the first line. It returns "" when nothing is visible, since splitting an empty string gives one empty element, so First is safe.

Both tests then call this function. The server wait switches to Eventually, and its predicate stays the same: connect, return True, and return False on SocketException. I still need to check whether WaitFor has other callers before I drop it. There is no new behaviour to test on its own. The existing automatic-check and apply-now tests exercise the helper, and they should still fail when the updater exits without showing anything, the automatic-check one at Assert.False(updater.HasExited) rather than with "no window".